The shared framework library this code depends on has been renamed. The `QSSSystem` root namespace and its `QSS`-prefixed types and globals now go by `TELTANORSystem` and `TELTANOR` names. The odometer-check class still imports and refers to the old names, so it no longer builds against the renamed library. It needs to point at the renamed namespaces, socket-proxy types and global helpers. Its behaviour must stay exactly as it is: the same message boxes, the same flags and the same completion event.

Today `OdoCheck` imports `QSSSystem.ConstantsAndStructures.QSSDataStructures` and `QSSSystem.QSSNetBase`. Its `ProcessOdoRecCheck` handler takes a `QSSSocketProxy.MessageHeaderNET` and a `QSSSocketProxy.ServerRequestStatus`. It builds its message-box titles from `QSSGlobal.ApplicationFriendlyName` and closes the progress display with `QSSGlobal.CloseProgress()`. The library has moved to the `TELTANOR` prefix, so every one of these references has to follow: the two imports, the two parameter types, the two title expressions and the progress call.

I keep this a straight rename and do not touch the logic. The status codes "04", "05" and "06", the `_HasOdo` and `_IsProcessing` handling, the `DisplayStatus("")` call and the `OdoRecCheckDone` event all stay as they are. One point needs care. The handler signature has to match the delegate exposed by the renamed socket proxy, or the AddHandler wiring elsewhere in this class breaks, so I change both parameter types together. I also keep the member names on the renamed types exactly as they were. The settings manager in the same rename still reads `TELTANORGlobal.QSSPathDataQCCUser`, which suggests members keep their old names and only type and namespace prefixes change. Other references in the project, such as `QSSXDSProxy` calls, probably need their own check against the library.

To verify, the project should compile cleanly with no leftover `QSSSystem` or `QSSGlobal` references. A quick run of the odometer check should confirm that a "04" reply still shows the "Add Not Allowed" box, that "05"/"06" replies still show "Operation Failed", and that `OdoRecCheckDone` still fires afterwards.